The core tests repeat checks that other tests probably already make. The tax-amount test opens with plain exclusive and inclusive VAT cases before it reaches the cases it is really about. A separate test checks the document number format. I want the redundant checks gone so that each test pins one behaviour and its name says what that behaviour is. The fixed-tax and tax-on-total cases must stay.

The tax test is called TaxAmountsFollowThePriceKindAndTheTaxKind. It starts by building an item priced 50 exclusive with 20% VAT and one priced 60 inclusive with 20% VAT, and expects 20 from GetTaxAmount for each. Only after that does it reach the cases that need care, such as a fixed "Eco" tax of 1 a unit being taken out of a tax-inclusive price before the rate applies. The two plain cases are basic rate arithmetic and probably have coverage elsewhere, though I still need to confirm that before dropping them. Without them the test covers fixed taxes and taxes on total, so I'll rename it FixedTaxesAndTaxesOnTotalChangeTheTaxAmount. I'll keep the `none` discount and the handler setup, because the remaining assertions use them.

DocumentNumberHoldsTypeCodeYearAndCounter checks that DocumentNumberService formats "INV-2026-000042" from the type code, the date and a counter of 42. It is a standalone formatting check. I'll remove it too, after checking that the format is still asserted somewhere in the suite. The same pass removes a validator test, drops a connection test case and moves the user test onto the shared shop fixture. None of this changes production behaviour, so the cart-discount assertions and the remaining tax cases must still pass unchanged.